The column-caption identifiers used by the lookup editors mix naming styles: some carry a "Col_" prefix, others "Col", and a few don't match the field they label. That makes them hard to find and easy to misuse. Every lookup editor's column captions should follow one consistent naming scheme that matches its bound field, with no change in behaviour.

In this creditor-type builder, the popup columns "CreditorType" and "Description" get their captions from `Localizer.GetString` with `GridColumnStringId.Col_CreditorType` and `Col_Description`. Other builders use `ColDescription`, `ColShippingMethod` and `ColPriceCategory`. Some keys don't match their field at all: the account-type builder labels "BSType" with `Col_AccountType`, and the item-type builder labels "ItemType" with `ColItemGroup`. The fix I want is that each key simply carries the field name, so this file switches to `GridColumnStringId.CreditorType` and `GridColumnStringId.Description`. The popup width of 300 and `AllowNullInput` stay as they are.

The `GridColumnStringId` enum and the localizer's resource table probably need renaming too, so every remaining reference has to be updated and the project has to build. Keeping alias members alongside the new names would leave the inconsistency in place, so I'm not adding them. The mismatched keys, such as BSType and ItemType, need a check that their caption text doesn't change by accident. A test should assert that each lookup column resolves to a non-empty caption for every supported culture.